The comments on the shared window chrome helpers still describe windows the app no longer has in that form. They mention a Photos reveal window, a Pulse popup and a PulseWindow that handles dismissal. Anyone reading the helpers is pointed at the wrong windows. Centring on the pointer's monitor also reads the monitor area through an unnamed tuple element, which hides which area is meant. The comments should describe today's windows, and that code should say plainly which area it uses, with no change in behaviour.

Today `UseStandardChrome` says it serves the Reveal and Settings windows. `UsePopupChrome` says it is for the Pulse panel and that PulseWindow owns Esc and outside-click dismissal. The app's windows have moved on. The standard chrome now serves the dialog, setup and settings windows, and the popup chrome serves the tray flyout and the search window. I'll describe those roles, and for dismissal I'll only say that the owning window handles it. Naming specific keys or window classes again would go stale the same way. The summary on the class becomes "shared by the app's windows" so it no longer depends on a list. The settings-related comment in the encryption view moves from "Security ▸" to "Settings ▸" in the same pass.

In `CenterOnPointerMonitor`, `Native.MonitorUnderPointer().Item1` is the area the window is centred in. Only the `area` variable name hints at what it is. I'll have the tuple expose it as `Work` and read it by that name. That means naming the tuple elements where `MonitorUnderPointer` is declared. Any other callers that still use `Item1` keep compiling, but I still need to look for them and switch them over too. The centring maths stays exactly as it is, integer division included. A test should pin that a window is still centred horizontally within the work area of the pointer's monitor, with the documented 600-pixel-on-0–1920 case giving x = 660. It should also check that `verticalBias` still places the window vertically within that same area.